When the overlay control has neither a mouse-events provider name nor a templated parent, it never reacts to left-button presses. Its hit testing is off, so its own handlers never fire. Clicks on the content it covers should trigger the overlay's down and up behaviour in this case as well.

In the fallback branch, where MouseEventsProviderName is unset and TemplatedParent is null, the control hooks PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp on itself. Hit testing is off on this control, so the mouse never targets it, and the existing comment's hope that events "still route through it" does not hold. The overlay is not an ancestor of the content it covers, so those previews never tunnel through it. The fix is to attach OnMouseLeftButtonDown and OnMouseLeftButtonUp to the logical Parent instead. Presses on the sibling content tunnel through the parent, which matches the idea behind the TemplatedParent branch.

Parent may be null or may not be a UIElement, so I pattern-match it and quietly skip wiring if the match fails. The handlers probably need to tolerate a sender that is the parent rather than the overlay. I should check that, and also whether any unhooking code detaches from the control itself and now needs to target the parent. A test should place the overlay and other content in a Panel, click the content, and check that the down and up handling fires.